The watchlist header's selected-watchlist property currently works out its value on every read by asking the current-watchlist repository and searching the watchlist collection. UI bindings read this property on the UI thread, but the repository's current watchlist is meant to be read only on the main thread. So the UI ends up touching state it should not touch, and it can observe an inconsistent selection. I want the header to keep exposing the same selection and the same change notifications, without reading the repository from the UI thread.

Right now the getter of `SelectedWatchlist` reads `_currentWatchlistRepository.Current` and runs `FirstOrDefault` over `_watchlists` by key on every access. The handlers `OnWatchlistsChanged` and `OnCurrentChanged` only raise `PropertyChanged`, so whatever thread the binding is on re-runs that lookup. Bindings read the property on the UI thread, while the repository's current list is supposed to be read only on the main thread. That mismatch is the cause.

My plan is to cache the resolved value in a `_selectedWatchlist` field and have the getter return the field. A new `UpdateSelectedWatchlist` method does the lookup and then raises the notification, and both change handlers call it instead of only raising. I also call it once in the constructor, before subscribing to the events, so the first read returns a real value rather than null. I expect those events to fire on the main thread, but I should confirm that, because the fix depends on it.

An alternative is to marshal the lookup inside the getter. I am not taking it, because a getter that blocks or switches threads during binding is fragile. Caching also means the lookup runs once per change instead of once per read.

The setter stays the same. It still compares against `_currentWatchlistRepository.Current?.Key`, and it can be called from a binding, so it probably deserves its own look later.

Edge cases:
- When `Current` is null, the cached value must be null.
- When the current watchlist's key is not in `_watchlists` yet, the value is null until the collection changes, and then it must resolve.

Tests should check three things:
- The initial value after construction.
- That the property updates and raises `PropertyChanged` on `CurrentChanged`.
- That it re-resolves when the collection changes.